The folder tree in the child form cannot select a folder from its full path when the app runs on a system whose directory separator is "/". The current code assumes backslashes and "C:\"-style drive nodes. The tree should follow the platform's own separator, so both navigating to a path and reading a node's full path work on non-Windows systems as well as on Windows.

The path-selection code splits fullPath on a separator character c, then appends a literal backslash to the first part so that "C:" matches a drive node titled "C:\". It then walks treeV.Nodes matching each part. On a system that uses "/", the root part is empty and the root node is probably titled "/", so appending "\\" never matches and the walk fails at the first level. The TreeView's PathSeparator is also left at its default, so FullPath on a node would be built with backslashes and would not line up with real paths there.

I'll append Path.DirectorySeparatorChar to the first part instead of a hard-coded backslash. I'll also set treeV.PathSeparator to the same character so building and splitting paths agree. On Windows both come out as "\", so the behaviour there does not change. I still need to check that c is the same separator, and how the root nodes are titled on each platform. A test should open a nested folder and assert that the selected node's FullPath equals the real path.